Two screens misbehave in edge cases. After winning an arena, the map should open on the page after that arena so the player sees what comes next. If that page would lie beyond the last page, the map must stop at the last page, not scroll to an empty view, and the "next page" arrow must be off there. Separately, a weapon button whose weapon is not a known one should do nothing when its add button is tapped, instead of opening a buy menu for a weapon that doesn't exist. Both need regression tests.

The map control reads the last arena from GAME.arenaID and the saved results in ACCOUNT and scrolls its numbered page children to match. With screensOnPage at 1 and an arena as far along as SCENE-02, the page after it is past the end of a two-page map. The page index is probably not clamped to the page count, so the map may slide further than the last page and leave the right button active. I want the target page clamped to the last one. On that page the pages must sit so that page 1 is at x 0 and page 0 at -768, and the collider on "button-right" must be disabled. I will build the map by hand in the test: two pages 768 apart, left and right buttons with the sprite and button components the control looks for, then let two frames run so Start and the first update have happened.

For the weapon button, SetWeapong is called with a name that matches no weapon. The tap on the "button-add" child probably still goes on to create a MenuBuyWeapong, which then has no weapon data to show. The guard belongs where the add tap is handled: with no known weapon, the tap is a no-op. Hiding the button instead would also change the layout, so I keep it visible and make the tap do nothing.

The test gives the button a 100×100 collider. It gives "button-add" a 60×40 collider at y 75, slightly in front at z -2, so a world tap at (0, 75) lands on the add button and not the main button. It then counts MenuBuyWeapong instances after two frames and expects zero. The button also needs its icon sprite child and a "txt-count" text, since setup probably looks these children up. Both tests reset TestWorld first, so saved results from other tests don't leak in.